When a character decides on a special attack, it should target the nearest enemy within special attack range. Right now it targets whichever in-range unit comes last in the list. This makes targeting look arbitrary, and units swing past closer enemies to hit farther ones.

In AttackCharacterDecide, the loop takes the horizontal distance to each other unit and skips only those beyond infoParameter.rangerAttackSpecial. Every unit that passes then overwrites distMin, sets typeAttack to ATTACK_SPECIAL and becomes the target. So distMin is written on every pass but never read as a filter, and the last qualifying unit in list order wins. The fix is to also skip any unit whose distance is greater than the current distMin. This uses the variable the code already tracks instead of adding a separate best-candidate pass. Ties go to the later unit, because the check is strictly greater.

distMin has to start high enough before the loop, or nothing will qualify. I still need to check where it gets reset. AttackWolfKnightDecide repeats the same pattern, with an extra distInterpolateAttack and a ground check, so it gets the same fix. Other subclasses probably need a look too. A test should put a closer and a farther enemy in range in either list order and confirm the closer one is chosen.